Asking for the "Theme" property of a workbook that has no theme (no theme part, or a theme without a name) currently crashes with a null reference. It should instead return an answer whose error info reads "不存在主题！", so callers get a readable error instead of an exception.

Right now the theme branch reads docXml.WorkbookPart.ThemePart.Theme.Name.Value in a single chain, then trims it into KsAnswerTxt. Workbooks don't always carry a theme part, and when one exists the Theme element, its Name attribute or the Value may still be null. Any missing link throws a NullReferenceException out of GetKsAnswer, when it should produce a normal answer.

I'll pull the ThemePart into a local and check each step: part, Theme, Name, Value. If any is null, I set ErrInfo to "不存在主题！" and return the answer at once. Otherwise I keep the trimming as it is. I'm leaving WorkbookPart itself unguarded; whether it can be null here probably deserves a separate look. The test should build a workbook with no theme part, query PropKey "Theme" and assert that ErrInfo is exactly "不存在主题！".